In the issue menu, "last used" shortcut items can share an id with other menu entries. The first one gets the same id as the "3000" drop-down parent, and with ten or more issue types later ones also match drop-down leaf ids. Clicking or hovering then reaches the wrong item or the wrong switch case. Every menu item needs a unique id, whatever the number of issue types.

The drop-down leaf for each issue type gets the id 3000+(i+1)*100, so the highest leaf is 3000+liIssueTypes.Count*100. The last-used items get 2000+(i+1)*1000, which gives 3000, 4000, and so on. The first of these is always the same as the parent "3000". Once there are ten or more issue types, the leaf for index 9 is 4000, which is also the second last-used item. DrawMenu and DrawSwitch then produce two elements or switch cases with one id. The item that shows or the case that runs is probably not the intended one.

The fix is to base the last-used ids on the highest leaf id and not on a fixed 2000. I take that highest value, divide by 1000 with integer division, add one plus the index, and multiply by 1000. The ids stay round multiples of 1000, as before, and always land above every leaf and the parent. For example, with nine types the highest leaf is 3900 and the last-used ids start at 4000. With ten types the highest leaf is 4000 and they start at 5000. An exact multiple is still skipped because of the +1, and with no issue types they start at 4000. I also update the comments. A test should build menus with 0, 9, 10 and 25 issue types and check that the parent id, the leaf ids and the last-used ids are all distinct.